A parameter dialog description can only hold sub-elements of the concrete ParameterDialogDescription class. Device settings trees are being assembled from lists of IParameterDialogDescription, and these cannot be passed in as children. Any implementation of the interface should be accepted as a sub-element, so the trees can be built from that kind of list.

Right now ParameterDialogDescription keeps its children in a List<ParameterDialogDescription>, and the five-argument constructor takes an IEnumerable<ParameterDialogDescription>. It filters out null entries with Where and falls back to an empty list when null is passed. Code such as the i900 Defines builds its basic sub-dialog list as List<IParameterDialogDescription>. That list cannot be handed to this constructor, because IEnumerable<T> is covariant in the direction from concrete to interface, not the other way round.

I'll widen both the field and the constructor parameter to IParameterDialogDescription and keep the null filtering and the empty fallback as they are. Existing callers that pass concrete lists still compile through covariance. Whatever exposes subElements probably needs the same element type now, and I still need to check the interface's member and every consumer that casts children back to the concrete class. A test should build a tree from an interface-typed list and confirm that node names, texts and the dialog types in Tag come out right.